The job navigator test covers adding a work section with its system and a library section, but it never adds a product of that system. So nothing checks how a product reaches a job whose system is already there. When a user adds a product such as Mortar from the library, they are asked which parent to put it under. The job should then record the product linked beneath that parent. That path needs a test, because the SpecMaster import is meant to add products the same way the library navigator does.

Today AnOrdinaryWorkSectionComesWithItsSystemAndALibrarySectionKeepsItsKindAndOpensFromTheJobNavigator takes one job through several steps. It selects the work section, notes whether biSystemsAddToJob is enabled, and adds the masonry system. It then adds "Project particulars" from Preliminaries and double-clicks the spec tree. The result string joins the enabled flag, the contract number, the classification types of 25_10_30 and 00_10_10, the SystemEntity titles and the open tabs. The string says nothing about products, so a product that got no link, or a link to the wrong parent, would pass unnoticed.

I'll extend this test instead of writing a new one. The job already holds "Clay facing brickwork" at the point where a product would be added, so the product can go straight into a system that is in the job. I open "Mortar" under the work section, select it and call AddToJob. This should raise frmAddtoJobWith to ask for the parent. I register the answer with answers.Answer before the add, since the dialog is modal and has to be answered when it opens. In the answer I find lstViewParents. I wait with PumpUntil until it has items, because the list may fill after the form shows. Then I select the first item and click btnOK. Taking the first item assumes only one parent is offered, or that the first is the right one. The expected result will show whether that holds.

To pin the outcome, I add the KeywordLinkInfo records to the result string. Each link is written as its ParentKeyword name, then ">", then its ChildEntity title. I expect exactly "Mortar>Mortar": the product sits under the system's item that the library offers it for, and that item appears to be called Mortar too. I'll confirm that name against the library data before relying on it. The new field goes between the systems field and the tabs field, so the expected string gains one segment, "Mortar>Mortar". Every other segment is unchanged, including the "False" flag and the 25_10_30 and 00_10_10 types. The test name should also say the section comes with its product.

The test should therefore pin four things. The system is still added once. The product gets exactly one link, with the right parent and child. Adding the product does not change the classification types. The tabs still end on Project particulars. If the dialog never opened, the add would probably leave no link, and the empty field would fail the assertion.